The stones that a rock throws out when it explodes look and behave wrong next to the other obstacles. One of their crafting values, probably their size, is too large. The stones should be toned down so the rock's debris fits the rest of the field and stays fair to play against.

Right now the stone is built with Craft("StonePrefab", "ObstacleBody", ObstacleLayer, 10, 1, 0.8f, 0, 0). It is then handed to the RockExplosionAction on the rock's LifeManager explosion, so each destroyed rock releases that stone. The sixth argument, 0.8f, is probably a size or scale factor, though I still need to check Craft's signature to be sure. At 0.8 the stone sits well above the comparable values nearby. The target obstacle uses 0.5f and the rock itself uses 0.3f.

The smallest fix is to lower that one value to 0.5f, matching the target obstacle. I keep the other values as they are: 10 and 1, probably score and life, plus the prefab, tag and layer. Changing the stone prefab asset instead would also alter anything else that uses it, so I avoid that. The existing test in which every enemy and obstacle deploys, runs and dies should still pass. It is worth confirming that stones from an exploding rock still spawn and can be destroyed.